The Doll class shows garbled Spanish text. "muñeca" appears as "muÃ±eca" in two error messages logged while building a doll's phrases, and in the comments on the method that frees the doll's materials. The text should read correctly so the logs and source stay legible to Spanish-speaking maintainers.

The two Debug.LogError calls in the phrase-loading path, one in createMonoResponse's inner catch and one around gameLogic.getDollPhrases(), print "muÃ±eca" in place of "muñeca". The comments above and inside free() have the same corruption. This is the usual mojibake you get when UTF-8 bytes for "ñ" are read as Latin-1 and saved again. BubbleText and Response show the same pattern, and Button and DButton have a different one with "ï¿½" replacement characters. So the right fix is to restore the real characters everywhere. Only this file would be a partial fix.

I'll replace each corrupted sequence with the proper "ñ" and keep the file saved as UTF-8. Nothing else in the strings or logic changes, so the message text otherwise stays the same. I should check that the file isn't re-saved in another encoding, and grep the project for other leftover "Ã" or "ï¿½" sequences. A useful check is to trigger one of these errors and confirm the console shows "muñeca" rendered correctly.